The WinLohn Lohnart import quietly swallows every exception raised while a record is processed or saved. A failing record simply vanishes, and the caller thinks the import worked. Failures should reach the caller, and one bad row must not stop the rest from being imported.

Right now the loop over `collect` wraps each `WinLohnLoa` in a try whose catch is `catch (Exception)` with an empty body. Any problem, whether it comes from building `loa` or from `_lohnartDao.Save(loa, isNew)`, is thrown away. The method then ends normally, and nothing tells the caller that anything went wrong. I could just remove the try/catch or rethrow from inside it. That would abort on the first bad record and leave later rows unimported, which changes the per-record tolerance the loop plainly intends.

So I keep processing every record and collect each exception in a local list. After the loop, if the list is not empty, I throw an `AggregateException` that holds all of them. When nothing fails, the method behaves as it does now. Callers that catch specific exception types probably need a look, because they will now receive an AggregateException. A test should feed one failing and several valid records. It should check that the valid ones are still saved and that the aggregate contains exactly the failure.